The max-stack estimate for CIL method bodies is wrong in two cases. It undercounts when an instruction pops values so the stack never looks deeper than its entry depth. It overcounts when leave instructions carry their stack depth to their target, even though leave empties the evaluation stack. The computed bound should match real stack usage.

Right now the walker in MaxStackBound works out afterPops from entryDepth and the instruction's pop count, adds the push count, and raises maximum using only afterPushes. When an instruction is reached with depth N and pops more than it pushes, the N values already on the stack at entry are never counted. This is fine only if every path to that depth was counted earlier, and that does not hold for depths entered through labels or handlers. I will take the larger of entryDepth and afterPushes, so the depth at entry always counts toward the maximum.

For unconditional branches the code passes afterPushes to the target through Enter. That is correct for br and br.s. It is wrong for leave and leave.s, because those clear the evaluation stack before jumping, so the target should start at depth 0. I will special-case those two opcodes inside the Branch arm. Other branch kinds keep using afterPushes, and the Ret skip stays as it is. Tests should cover two cases. First, a leave taken with values on the stack, where the target's depth must not grow. Second, a label entered at depth N whose first instruction pops, where maximum must still reach N.